When the Bluebird reader sends a tag record whose ID field has fewer than four characters, or whose RSSI text is not a number, parsing throws and the read is lost with an exception. Such malformed records should be skipped quietly so that valid reads keep coming through.

Right now the handler splits each record on ";". It takes `split[0].Substring(4)` as the tag ID and `double.Parse` of `split[1]` with "rssi:" stripped as the RSSI. The existing comment already admits that both calls throw, one on a short ID field and one on non-numeric RSSI text. `double.Parse` also uses the current culture, so on a device whose decimal separator is a comma a value like "-55.3" may be misread or rejected.

I plan to check the ID length first, then use `double.TryParse` with the invariant culture and float styles. If either check fails, I return before building the tag. That is simpler than wrapping the body in try/catch, and it doesn't hide other faults. A record with no ";" at all still fails when it reads `split[1]`, so that case probably needs a look too. Tests should cover a three-character ID, a bad RSSI text, and a decimal RSSI under a comma culture.